The members of the save state object in the PDF writer have names that say nothing true about what they hold. The formatter is reached through CheckQueue. The object-offset array is grown by ToggleDrive. The output stream is exposed as RegisterXmlFile. Anyone reading the page-saving and EndSave code has to look up each member to learn what it does. The members should be renamed to describe their contents so that the save path can be read and maintained without that lookup.

SaveContext keeps the standard formatter, a save id, the output stream, the security handler and an array of per-object lengths indexed by object number. None of this shows in the names. The field for the id is bufferSize. The stream field is xmlStream, although the target is the PDF output. The properties are CheckQueue, OrderProcess, RegisterXmlFile, InsertActivity, ReplaceDatabase and HidePage. ToggleDrive(val) calls Array.Resize on the lengths array to val + 1 entries, which creates the array when it is null. In the page-save code each numbering loop ends with a call to ToggleDrive(nextObjectNumber - 1), so the highest number just reserved becomes a valid index. The page save also calls CheckQueue.ChangeToolbar(document, false) when a formatter is present.

I rename these members to match what they hold: StandardFormatter, SaveId, OutputStream, SecurityHandler, ObjectOffsets, NewlineAfterContent and ResizeObjectOffsets. I also rename the id and stream backing fields and the constructor parameters, and update the doc comment that refers to the resize method. The call sites in the page-saving code and in BeginSave/EndSave have to follow. Callers in files I have not opened probably exist too, so I still need to search for every old name. I leave the behaviour alone, including the int cast in the resize, which overflows for a val above int.MaxValue - 1. The renamed members are internal, so the change is purely mechanical. A successful build, plus an existing save round-trip that produces the same output bytes, is enough to confirm it.